The tests click tree-map nodes by hand in several places. Each one sets the mouse position and presses the button in the same frame, so the map probably never registers the pointer as over the node first. This makes node clicks unreliable. Clicks in the screen test and the other suites should behave like a real user's click and go through one shared way of doing it.

Right now this screen test does its node click inline. It puts Input.mousePosition on the node's screen point through Camera.main.WorldToScreenPoint, presses Mouse0, steps the engine once and releases the button. RunTests, EnemyTests and ServiceTests each keep a private static Click that does the same thing. Because the hover and the press land in the same frame, the map's hover or selection logic probably has no frame in which the pointer is over the node before the button goes down. I'll move the click into a single public Click on the shared Game helpers. It sets the position, steps once so the hover registers, then presses for one stepped frame and releases.

I'll delete the three private copies, and this test will call Click(node) instead of its inline sequence. The wave-info assertions after Host.Frames(4f) should still hold. The tests that click nodes in each suite pin the behaviour down.